When a market is share-based and the total sector demand for a region and period is zero, the reported physical demand comes out as infinity or NaN. Those non-finite values can spread into later calculations and output. A zero sector demand should instead give a share of zero.

Right now SetPhysicalDemand checks the market info for the "isShareBased" flag. When the flag is set, it divides physicalDemand by _marketplace.GetDemand for the sector, region and period, then stores the result in _physicalDemand[period]. Dividing a double by zero does not throw. It quietly gives infinity when the numerator is nonzero and NaN when it is zero, and the doc comment even says so. A share with no total behind it makes no sense, and zero is the natural value to report.

I'll read the sector demand into a local and divide only when it is nonzero, otherwise setting physicalDemand to zero. I'll also update the summary so it says a zero sector demand gives a share of zero. I'm comparing to exact zero rather than a tolerance because the problem is the actual divide-by-zero. Tiny nonzero demands still divide as they do now.

The non-share-based path is untouched. Tests should cover a share-based market with zero sector demand and a nonzero quantity, which should store 0 instead of infinity. They should cover zero demand with a zero quantity, which should store 0 instead of NaN. A normal nonzero-demand case should still return the plain quotient.